The SmartX startup and shutdown stage enums have no slot for some of the VWD jobs. The startup has no place for device initialization such as wavelength calibration, for a device-ready check such as wavelength verification, or for an autozero step. The shutdown/standby has no closing stage for switching off lamps and the shutter. Plug-ins need these stages, in the right order, so the generated steps land where they belong.

SmartStartupStage is an implicitly numbered enum, and its comment puts End at 26. The startup needs three more points. Device initialization goes right after CalibrateDetector and before PurgeDetector. A device-ready stage goes after LampCheck, ahead of CleanUpBeforeZero. An Autozero stage goes after CleanUpBeforeZero, before TimeZero. Reusing existing stages would mix unrelated jobs, and the tests ask for steps by stage name ("DeviceInitialization", "DeviceReady", "Autozero"). So each job gets its own stage. SmartShutdownStage also needs an EndSequence stage between FinalFlow and End.

Adding these members renumbers every later member. End moves to 29 for startup and to 7 for shutdown, so both doc comments need that update. Anything that stores or compares these values as integers probably needs a look: persisted methods, arrays sized by End, and switch tables. Tests should check that each job's steps come out under its own stage with the expected timing, for example Autozero followed by Wait VWD.Ready, and standby switching off the lamps in EndSequence.